When slots are saved, an unused single-use item such as a ramen comes back under a different name. Its name should be saved exactly as it is, just as GEISHA-tagged items are. Multi-use items should still count down their uses, and used-up items should still clear.

In SlotControl, saving a slot handles three cases. A quantityRemaining of 0 saves an empty name. A name containing GameConfig.GEISHA_TAG is kept as is. Any other name has its trailing digit rewritten to the remaining count. That rewrite makes sense only for multi-use items like STORE_OBJECT_TEA_2, whose digit is a use count. A single-use item like STORE_OBJECT_RAMEN_0 that is still sitting in a slot has a nonzero remaining count. Its digit probably means something else, so the rewrite turns it into a different name.

I'll extend the keep-as-is condition to cover items whose config.storeObjects entry is not multiuse, and update the comment to match. The GEISHA check is evaluated first, which short-circuits the lookup for those names. Every other name then has to be a key in storeObjects, or the indexer will probably throw, so that is worth checking. The used-up branch stays as it is.

In the HUD slot test, I'll add a second, untouched STORE_OBJECT_RAMEN_0 in slot 3 and assert it saves unchanged. The existing assertions on the TEA count-down and the emptied RICE slot stay as they are.